When the game window is resized, the terrain shadow effect rebuilds its GPU buffers without freeing the ones from the previous build, so GPU buffers leak on every resize. It also creates a new shadowmap matrix UBO, which the already loaded shader programs do not use. A resize should leave the buffer count unchanged, and shadows should keep receiving correct cascade matrices.

Today the rebuild path in the shadow effect gets the screen size, then creates four buffers in one GL.CreateBuffers call: the near and far command buffers, the chunk uniform SSBO and the atomic count buffer. It overwrites the old handles without deleting them. It then calls NamedUBO.CreateWIthType for "ShadowmapMatrixes" every time. On a resize, the four old buffers are orphaned. The old UBO is probably orphaned too, while the programs loaded earlier still hold it, so the new UBO that the effect fills is not the one the shaders read.

My fix is to delete the four previous buffers with DeleteBuffers before creating new ones, in the same order the dispose path uses. On the first build the handles are probably still zero, and GL ignores zero when deleting. The matrix UBO does not depend on screen size, so I keep it with ??= rather than recreate it and rebind programs. The horizon effect has the same leak with its three buffers and needs the same deletion. A test should resize the window, render a few frames, and check two things: the buffer count is unchanged, and the UBO that chunkopaque holds contains ClipToUV times the first cascade matrix.